A layer file picked with an upper-case extension such as ".KMZ" is not recognised as a KMZ archive. It gets read as plain KML and fails to draw. KMZ files should load onto the map with their styles whatever the case of the extension, since such names are common on Windows.

The layered map control opens a picked stream and checks whether it is a FileStream whose Name ends with "kmz". Only then does it open it with KmzFile. That EndsWith call uses the default comparison, which is case-sensitive, so "site.KMZ" falls through to the plain KML path and the zipped content can't be parsed. The fix is to pass StringComparison.InvariantCultureIgnoreCase to that check. Lower-casing the name first would also work but allocates for no gain. I'm keeping the bare "kmz" suffix without the dot as it is, so that part of the behaviour stays the same.

For the test, I'll change the existing KMZ map test so the file it writes is named with ".KMZ". That pins down that an upper-case archive still draws with its styles and the polygon's hole. The plain KML test in the layers job already covers the non-archive path.